Merged libraries can be created, offered, joined and left, but joining one does not yet produce a real Jellyfin library. Once a catalog run has mirrored a partner's titles, the local merged library should exist with the server's own chosen folder and contain the partner's mirrored films.

Today MultiCatalogService builds the mirror files for titles that partners share and records the result, including Files and BuiltAt, through MultiStore. Nothing in that run touches merged libraries, so a joined merged library never appears as an actual library on this server. MultiProfileService probably owns merged-library state, so I inject it through the constructor and, right after the mirror files are recorded, call _profiles.EnsureMergedAsync(). The ordering matters: the merged libraries should only be set up once their mirror files are on disk, otherwise they would be created empty or pointing at nothing. I call it inside the catalog run rather than from the join endpoint for this reason.

Because the constructor signature changes, the dependency registration still needs a look, and MultiProfileService must not depend back on MultiCatalogService, or the wiring becomes circular. The test should check that A, after B and A join "Gemeinsam" with their own libraries, has a "Gemeinsam" library whose locations include A's own folder and whose items are exactly B's mirrored "Fremd". It should also check that leaving still succeeds.